The town's UI root now runs its real post-load sequence, so entering town pays the day's login bonus. Tests that assume the player starts with an empty purse now start with that bonus and break. Those tests need a simple way to go back to zero money first.

Adding UIRootUtility to the test UI root makes entry do what the game does. It runs the version check, opens the login bonus board and starts the tutorial. The login bonus test already expects 100 money after entry. Tests such as the store refusal for "poor", the mailbox, jobs, trades, raids and class creation were written for a purse that starts empty, so their money asserts are now off by the bonus. I could hard-code a subtraction of 100 in each test. That ties every test to one table value, so I will read the amount the HUD shows from BasePlayerInfoMediator<MainUIMediator>.Instance.Money instead.

The helper goes on the shared test base. It takes the account name, finds the playing role through Server.FindAccount and calls Server.Shops.Grant with the negative of the shown GameCoin. Spending it on the server, not only on the client, keeps both sides in step, and the server's notice is what updates the client. The helper then waits until the HUD reads 0, with a frame limit of 300, and asserts on that. If the shown amount is already 0, the grant is -0 and the wait passes at once. I still need to check that Grant accepts a zero or negative amount. Each affected test calls the helper right after entering town.